The symbol-table lookups used across the C#-to-Java converter are called through opaque names such as `_g1965` and `_g1900`. Readers cannot tell from a call site what is being asked. In the Java stream conversion, callers resolve the identifier on the left of an `=` to find its stream type. Those calls should read clearly at every call site. Converter behaviour must not change.

In the stream conversion code there are two places that check whether the character before a match is `=`. Each then finds that `=` and takes the identifier just before it. It asks `SymbolTable.Current._g1965` for a `MemberReference` and checks whether the referenced type's stream kind is something other than `Copyright_LorriVik_g1316.None`. If it is, the code picks a Java stream class name, or in the second place decides `bool_isInput` when the kind is `FileInputStream`. The method name says nothing about the call: it resolves a variable by name. Other call sites use the same method the same way, for example `fieldFromExpr` in the variable type tracking. The lookup methods on the symbol table are being given readable names, and `_g1965` becomes `LookupVariable`.

This is a rename only, so every call site must move with it. That includes both sites here, plus the other lookups that are renamed alongside it, such as `IsUserType`, `LookupDelegate`, `IsCurrentClassField` and `GetTypeMembers`. Any caller still using an old name will fail to compile. I am removing the old names instead of adding forwarding aliases, because aliases would leave two spellings in use. The null check and the stream-kind comparisons stay exactly as they are. No new behavioural test is needed. The existing stream-conversion tests, such as an assignment to a declared `FileInputStream` variable, should keep producing the same Java output.